Winning any level currently unlocks another level, even when replaying an earlier one, so progress jumps ahead of what the player has actually reached. The star total is also wiped to zero after every win. Only beating the furthest unlocked level should unlock the next one, still never past 15, and each win's stars should add to the running total.

Right now SetLevelUnlock increments StaticVariables.unlockedLevels and writes it to PlayerPrefs whenever the count is under 15, with no check on which level was just won. Replaying level 1 with two levels unlocked therefore unlocks a third. Further down, stars is hard-coded to 0 and then assigned to StaticVariables.totalStars, so every win throws the total away. I'll keep the 15 cap and add a second condition: StaticVariables.selectedLevel must equal unlockedLevels, meaning the player beat the newest level they have. For stars, I'll set the total to the existing totalStars plus GameManager._manager.starsScore rather than rebuilding it from scratch.

The existing test only covers the cap, so I'll widen it into a loop over two cases. Winning level 1 with 2 unlocked must leave the count at 2, and winning level 15 with 15 unlocked must leave it at 15. In both cases the level-complete screen should still show after the delay, and the saved UnlockedLevels pref should stay untouched at 1.